When an invoice line's unit is set to MTRS, the line amount is still worked out as pieces times rate. That overstates or understates metre-priced items. The amount should be metres times rate for MTRS lines, and pieces times rate otherwise.

Right now, while the row is filled in dataGridView1, qty1 always comes from txtPcs. Column 35 therefore always gets pieces × rate, and the comment above it even says so, "whatever the PCS/MTRS choice." The user picks the unit in cmbPCSMtrs. When it reads MTRS, the quantity that matters is the metre figure in txtCut, so the amount is wrong for those lines. The fix is for qty1 to come from txtCut when cmbPCSMtrs.Text, upper-cased, equals "MTRS", and from txtPcs in every other case. The comment gets updated to match.

I compare with ToUpper so that "Mtrs" or "mtrs" still match. Any other value keeps the current pieces behaviour. Column 33 still stores pieces and column 34 stores the rate. Whether a metres column should also be written, and whether invoice totals or edit paths elsewhere recompute the amount from pieces, still needs a look. txtCut may be empty or non-numeric when MTRS is chosen, and Convert.ToDouble would then throw, so it probably needs validating. A test should check that 10 metres at 250 in MTRS gives 2500 regardless of txtPcs, and that PCS still uses pieces.